Every tower's skill currently gets the same value, 0.5, no matter what the skill does. That makes no sense for skills that add a share, a duration in seconds, a count or a knockback. Each of the 22 towers should get a fitting value for its own skill, so that battles play as the skills describe.

When the tower table is built, the loop sets skillAbilityIncreaseAmount to 0.5f for all 22 towers. GameManager's skill switches then read that one number as whatever the tower's skill means. For some towers it is a fraction, for others seconds, a count, or a knockback. So an attack-speed skill gives +50%, the heal restores half the base, and a duration skill lasts half a second. The cause is the single shared constant.

I'll put a per-index table of 22 floats next to the existing active and attacking arrays, with a comment on what kinds of values it holds, and assign skill[i] in the loop. A formula based on i would not fit, because the meanings are unrelated. Towers whose skill needs no amount get 0. Tests have to follow the new values. The weapon-attack-speed check becomes 0.1 and gold-amount-up becomes 0.2. The heal check should be written relative to GetFinalBaseMaxHP rather than a fixed 290 HP, so it doesn't depend on the base's max HP.